Several UI tests check or read the signed-in patient's access token by going straight to Application.Current.Properties["access_token"]. Some do it from the test thread, some on the phone's thread, and one test class keeps its own private helper for it. Tests should read the token in one consistent, null-tolerant way shared by the whole test suite.

In this settings test the wait condition calls Application.Current.Properties.ContainsKey directly from the test thread inside Until. The token is then read through Phone.Run with the indexer, which would throw if the key were missing. The registration helper has the same direct ContainsKey check. One test class already has a private Token property that reads the value on the phone's thread with TryGetValue and returns null when it is absent. The fix is to move that property up into the shared base class as a protected member, remove the private copy, and switch these call sites to "Token != null" and plain Token reads.

Keeping the private helper and copying it into each class would only spread duplicates. Returning null rather than throwing is what the wait condition needs while sign-in is still in progress. The test should still pin down that switching the settings toggle off persists and leaves the token unchanged.